When a meeting is added from the Manage screen, the controller writes its own Session row into the live database with a computed id and BBB's internal meeting id. Sessions should come into that table only through the regular sync, as every class's does, so rows stay consistent and are not duplicated.

After a successful create call, the controller shows the success message, then adds a Session row itself. It takes Max(SessionId) + 1 as the id and fills CompanyId, ServerId, the name, the parsed SessionKey, ImportKey from response.Data.MeetingId, the start date and Status 1. Then it saves. The max-plus-one id can race with other writers, and it probably disagrees with the id the sync assigns to the same meeting. The row also leaves fields like DepartmentId, UnitId, CourseId and Duration unset. The sync path sets those, keyed by the meeting's MId. So I drop the insert and the SaveChangesAsync entirely. The controller keeps only the message and the redirect to Session/Index for the server. I am not patching the row to look more complete, because two writers for one table is the actual problem.

The screen test can no longer find the row through Session/IndexData right after the redirect. It should take the meeting id from MeetingInfo's response and seed the session the way the sync would, with its own SessionId and the full course fields. Then it continues the live-worker checks against that row. The test should still confirm the redirect target and that BBB reports the meeting as created.